When two uploads reach the desk upload service at nearly the same moment, both the file upload and the image upload can pick the same timestamp-based file name, because the name is built from the current time down to milliseconds. The second save then overwrites the first, and both callers get back the same name, so one user's file silently replaces another's. Concurrent uploads through either method should always end up as distinct files with distinct returned names, so no upload is lost.

Both upload methods in DeskUploadFilesService build saveFileName from DateTime.Now formatted as yyyyMMddHHmmssfff plus the extension. They join it to savePath, sleep for a second with Thread.Sleep(1000), then call file.SaveAs. The sleep probably exists to keep names apart, but it only spaces out calls on one thread. Two requests on different threads can read the clock in the same millisecond, get the same name, and the later SaveAs overwrites the earlier file. Because the system clock's resolution is often coarser than a millisecond, that is more likely than it sounds.

My fix is a single private static lock object shared by both methods. I put the naming, the sleep and the save inside one lock. With that, only one upload at a time takes a timestamp, and the next caller cannot read the clock until the one-second sleep has passed, so the names differ. It has to be static and shared, because the service may be created per request, and UploadFile and UploadImage write to the same kind of timestamped names. If both save into one folder with the same extension, separate locks would still collide. I could add a GUID or a counter to the name instead, but that changes the name format that other code may rely on, so I keep the format.

The cost is that uploads queue up, at least a second each, which I accept for now. The extension and size checks stay outside the lock, so a rejected file does not wait. A test should start several uploads at once through both methods and check that every returned name is distinct and that every file exists on disk with its own content.